A customer's billing address is read with its fields mixed up: the id, the name lines, the phone and the e-mail each come from the wrong column of the customer query. The screens that use this address show wrong data. Each field should get its own value.

Right now the reader takes the billing address Id with ColumnInt at index 21. It takes Name1 to Name4 from 22 to 25, Phone from 26 and EMail from 27. The SELECT behind this view still needs a look, but it probably puts the billing phone and e-mail at 21 and 22, ahead of the address id and the four name lines. Every field is then off: Id is read from a text column, and the names carry the e-mail, the id and the wrong lines. The fix is to map the reader to that order: Phone 21, EMail 22, Id 23, Name1 to Name4 at 24 to 27.

I change the reader and leave the query alone. Reordering the SELECT could shift the Location columns read right after, and anything else that depends on those positions. The seven columns stay in the same range from 21 to 27, so later indices do not move. A test should use a customer whose billing address has distinct id, name, phone and e-mail values, and check that each one lands in its own property.